When a newer version of an already installed Gateshead template method is downloaded, its old entry stays in the LC/MS method configuration. The config then lists the template twice, or keeps the old version. After such a download, the config should hold one entry per template, carrying the new version, so the recorded metadata matches the installed files.

In the download code, once the downloaded .meth file is confirmed to exist in the download folder, its metadata is appended to cachedMetadata and queued as a TransferFile. Nothing checks whether cachedMetadata already holds an entry for the same template. When a user updates an installed template, the old entry and the new one both stay in the list. The save step probably matches entries by file name, so the stale version can win or show up twice. The fix is to drop any cached entry whose file name matches the new one before adding it. The match uses Path.GetFileNameWithoutExtension with OrdinalIgnoreCase, so it follows file name rather than full path or extension, the way Save is said to match. I do this inside the File.Exists branch, so a failed download leaves the existing entry alone.

The test seeds the LC and MS configs with version 1.0 entries for lc30.meth and ms30.meth. It then downloads the latest matched template and waits for the session to complete. It checks that both templates are installed and that the first LC config entry reads version 2.0, which pins down the replacement.